The map setup in the game's manager, in InitializeMap, has a small style inconsistency. The garage node's local variable is written in PascalCase while every other node variable is camelCase. A leftover numbered step comment also reads "1." although no further numbered steps follow it. Please tidy both so the method reads consistently. There should be no change in behaviour.

InitializeMap builds each MapNode into a local variable, such as bedroom, kitchen, porch and diningRoom. One of them is declared as Garage, which looks like a type or property rather than a local. It is used in three places: its declaration, the one-way connection into kitchen, and the GameMap.AddRange call. The opening comment is "// 1. Create Nodes", but nothing later in the method continues the numbering, so the "1." only hints at a sequence that isn't there.

I'll rename the local to garage and update the ConnectOneWay and AddRange references to match. The string passed to MapNode stays "Garage", because other code probably looks nodes up or displays them by that name, and changing it could break AI pathing or camera labels. Because this is a local rename inside one method, no other file needs editing. I'll also drop the "1." from the comment. A test, if any, should confirm that the map still contains a node named "Garage" that connects one-way into Kitchen and that the total node count is unchanged.